In GetRectangle, the locals that track the motion bounding box are named point1, point2, column1 and column2. Those names don't say what they hold. Two are flat cell indices and two are column numbers, and a reader has to work through the loop to find out which is which. The method should keep behaving exactly as it does now, with the same rectangle for every map and zeros when nothing is set, but its variables should read as what they are. That makes the bounding-box logic easier to check and maintain.

GetRectangle walks the bit array in row-major order. The first set index it meets goes into point1, and every set index overwrites point2, so point2 ends up as the last one. column1 and column2 keep the smallest and largest value of index % Width seen at set cells. Rows come from dividing point1 and point2 by Width, and with no motion every coordinate falls back to 0. The logic is sound. The trouble is that point1 and point2 are not points at all. They are linear indices, and the numbered names hide the difference between index-valued and column-valued locals.

I'm renaming them to firstMotionIndex, lastMotionIndex, leftColumn and rightColumn. These names say what each value means, so the y = index / Width and x = column mapping can be read at a glance. I'll also update the comment above the loop so it uses the new names. Otherwise it would point at variables that no longer exist. I'm not restructuring anything: the -1 and int.MaxValue sentinels stay, and so do the per-coordinate -1 checks, so behaviour cannot drift. The companion change in the frame scaling setup renames planes/planes2 and requiredDataSize/requiredDataSize2 to source- and target-prefixed names in the same spirit.

Nothing changes in behaviour, so existing tests should still pass. A test worth having would pin a map with scattered cells across several rows, to check the bounding box. Another would cover an empty map giving a rectangle from (0,0) to (0,0).